The backup-report mail code carries redundant and misleadingly named locals. The host name is copied into a second variable, MeinPC, that only mirrors VonPC. The SMTP password is held in a variable called Diensto_PW, whose meaning is unclear. The credentials are then copied into throwaway locals right before they are used. This makes the sending path harder to read and review alongside the other mail senders in the project, which are being tidied the same way. The goal is clearer, leaner code with exactly the same mail content, sender name and authentication behaviour.

Right now the method resolves the host name into VonPC and falls back to Environment.MachineName if that fails. It then copies the value straight into MeinPC. MeinPC is used in two places: the "Dieses Mail wurde von … generiert" line of the body and the display name of Message.From. Nothing reassigns either variable in between, so MeinPC is pure aliasing. The SMTP password comes from CfgIni[88] and is stored in Diensto_PW, but only when CfgIni[82] is exactly "J". Later, inside the bAuthent branch, SMTP_User and Diensto_PW are copied again into user_name and passwort, and only then passed to NetworkCredential.

I want to drop MeinPC and use VonPC directly in both spots. I also want to rename Diensto_PW to SMTP_Passwort so it pairs with SMTP_User, and pass those two straight to NetworkCredential. I considered the opposite direction, keeping MeinPC and dropping VonPC. I rejected it because VonPC is the variable the try/catch actually assigns, and the other mail classes being cleaned up in the same pass likewise remove copy-locals rather than add them. A rename with no new abstraction keeps the change purely mechanical.

The edge cases stay as they are. If CfgIni[82] is anything other than "J", SMTP_User and SMTP_Passwort remain empty and no credentials, SSL or delivery method are set. The host-name fallback still feeds both the body text and the sender display name. I need to check that no other reference to MeinPC or Diensto_PW remains in the method, or compilation fails. A test, or a manual check, should confirm two things. First, with authentication on, the client gets credentials built from entries 85 and 88 with EnableSsl true. Second, the mail body still contains the host name, and the From display name still contains the host name followed by " an " and MailHost.